When publishing to TCC, the layer selection dialog cannot be opened with a given set of layers, their names, a prior selection, or an "all layers" state. Users have to re-pick layers every time. The dialog should open showing the current selection, pre-checked.

Today DlgSelectLayers has an OK handler that clears m_ulSelectedLayers and rebuilds it. There is no way to build the dialog with the layer indices, names and current selection already in place, so the checked list box liLayers cannot show a prior choice. I am adding a constructor that takes the index list, the name list, the selected indices and a bAllLayers flag. It calls InitializeComponent, stores the lists, and adds each name checked if bAllLayers is set or its index is in the selection. DlgSelectFiles gets the same shape, so both dialogs are created the same way from the publish dialog.

I copy ulSelectedLayers into a new list because OnOKClicked clears m_ulSelectedLayers. Otherwise clicking OK would clear and rebuild the caller's list. I assume the index and name lists have matching lengths, since I loop over the indices and read names by position. That still needs a look at the callers. A test should check pre-checking with bAllLayers true and false, and that the caller's list stays unchanged after the dialog closes.